Adding a payment card has two problems. Card expiry validation breaks or misreads dates on devices whose regional date format is not the expected one. Cards entered through the new-card form always take the signed-in user's name instead of the name typed in. Both need fixing so cards are stored correctly.

The expiry check takes CardExpiry, inserts "20" and "/28" to build a full date string, and passes it to Convert.ToDateTime with no culture. That parse therefore follows the device's current culture. Where the locale orders day and month differently, or uses another separator, the same string either throws or yields the wrong date. The range check against DateTime.Now and ten years ahead then gives an inconsistent result. I'll pass CultureInfo.InvariantCulture so the constructed string is always read one fixed way. I don't want to switch to ParseExact, because that would mean restating the exact layout the inserts produce. A test should parse the same expiry under a day-first culture and get the same date.

Separately, CardDTO always copies FirstName and LastName from Utils.UserModel. When AddConfirmIndex is 1, which is probably the new-card entry mode, the view model's own FirstName and LastName fields hold what the user typed, so I'll use those in that case and keep the profile names otherwise. Those fields may be empty, so their validation still needs a look.